The schedule control's layout persistence code still refers to several backing fields by names that no longer exist. The fields behind the add-new mode, the hour even/odd shading, the interval, the highlight-current-time setting and one boolean permission flag have been renamed elsewhere in the control, so the routines that read and write the layout no longer match them and the project does not build. The layout code needs to point at the current field names again. Saved layouts must keep loading and saving exactly as before: same keys, same defaults, and the same rules for when a value is written.

The layout reader assigns nearly every stored property straight into a private field. It calls JanusLayoutReader.GetPropertyValue with a key from a.bcu, a type and a typed default. The writer mirrors this: it usually compares the field to the same default and calls writer.AddValue only when the value differs. Some of these fields have now been given new names across the control, and the surrounding appearance code already uses them: allDayAreaBackgroundStyle, appointmentsFormatStyle, pf, iq and so on. This file still uses amk, aiz, age, amf and aem, so those references no longer resolve.

The fix is a plain rename at each use site. amk becomes addNewMode, age becomes hourEvenOdd, amf becomes interval, aem becomes highlightCurrentTime, and aiz becomes mw. The name mw is unclear, but it is the name the field now carries, so I follow it rather than invent another. I leave every a.bcu key string untouched. Those keys decide what lands in a saved layout, and changing them would break layouts already on disk. The typed defaults and the comparison operators also stay as they are: AddNewMode.Automatic on read and AddNewMode.Off as the write guard, HourEvenOdd.None, Interval.ThirtyMinutes, and TriState.Empty.

I also weighed routing everything through the public properties. The interval read already goes through this.Interval, and the add-new-mode write already passes this.AddNewMode. Doing this everywhere would make the code look more uniform, but it would change behaviour. Property setters probably raise change notifications or do validation that direct field writes skip. The other layout loader in the control also takes care to read values in a fixed order and to fire the change notification last. So I keep each site as it is. Where the code writes a field today, it still writes the renamed field. Where it goes through a property, it still does.

A few spots need care. The add-new-mode write compares the field but passes the property. The interval write passes the field directly. I keep both exactly, because the value stored in a layout must not change. The permission flag is written only when it is false and read with a default of true, and that pairing stays the same. The highlight-current-time setting is a TriState, so Empty must still count as the default and must not be written. After the rename I need to make sure no use of an old name is left anywhere else. The compiler will catch most of them, but any reflection or string-based access to the old field names still needs a look.

Other files change along with this one. The appearance loader and writer move to the new style field names, and the helper that loads a style object into an existing instance gets its readable name. I expect the remaining partial class files that declare or touch these fields to need the same treatment. I will go through them until the project builds.

For tests, a round trip is the right check. Build a control with non-default values for add-new mode, hour even/odd, interval, highlight current time and the permission flag. Save the layout, load it into a fresh control, and assert the values match. A control left at its defaults should produce a layout without those keys. A layout saved before this work should still load with the same results. That confirms the keys and defaults did not move.